In the notes form (frmBolle), the modify and delete actions check whether a note is confirmed before going ahead. That check should read the note header the same way the rest of the form reads it, with its client or supplier details. A confirmed note must still be refused for both editing and deletion.

Today both guards in frmBolle run cmdLeggiTestataBolla with @Codice set to CodBolla. The delete guard treats a non-null NumeroBolla as confirmed, and if no header row is found the deletion goes ahead. The modify guard runs the same check, but only when frmMain.mnuDisabilitaControlloModifiche is unchecked. I want both guards to use the header read that carries client and supplier data, cmdLeggiTestataBollaCliFor, so the form works from one header source. Its definition still needs a look to confirm it returns NumeroBolla.

The risky edge case is the missing row. If the client/supplier read only matches headers with a matching Cliente, Sede and TipoUtente (probably a join), a confirmed note with no such match returns nothing. The delete guard would then let it through. So the test fixture has to give the confirmed note a real client: Cliente, Sede and TipoUtente. It also has to close frmAddBolla if that dialog opens. The test should pin down that a confirmed note can be neither modified nor deleted.